The workspace event providers find their connection points by hand-typed 16-byte GUID arrays. The arrays are hard to read and differ from each other by a single byte. Nothing ties them to the events interfaces they are meant to name. A typo or a change to an interface's identity would silently connect to the wrong channel or fail at Init. Each provider should ask for its channel in a way that stays in step with its own events interface.

Each provider's Init currently builds a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. One provider's comment admits its array differs from the workspace provider's only in the first byte, and that byte is the only thing keeping the two channels apart. Nothing checks that these bytes match the GUID declared on IUiWorkspaceEvents or IUiWorkspaceObjectEvents. If they drift, FindConnectionPoint returns a failing HRESULT, interop turns it into an exception, and Init throws. The sibling provider for IWorkspaceBoxEvents has the same pattern and is getting the same treatment.

I'll take the interface's own identity with typeof(IUiWorkspaceEvents).GUID and typeof(IUiWorkspaceObjectEvents).GUID. That way the interop declaration is the single source of truth. I'm not swapping in a Guid string literal because it would just restate the duplication more readably. I still need to check that each interface carries a Guid attribute whose value matches the old bytes. Without one, the runtime generates a GUID that the component won't recognise. The comment about the first-byte difference goes stale and needs rewording to say each provider asks for its own interface. The failure behaviour on a missing channel doesn't change. A test should confirm that each provider's GUID equals the expected interface GUID, and that two providers on one container reach distinct connection points.